After the via property scan, the names SHIELDS, RF_TRACES and DIFF_PAIR_TRACES are always appended to the via property list. If the design already uses any of them, that name shows up twice. Each name should appear only once, and the list must still never be empty.

When the scan of public_items.via_properties finishes and pb_status resets, the code calls Add for "SHIELDS", "RF_TRACES" and "DIFF_PAIR_TRACES" without checking anything. Then it loops over the list and appends every entry to builder. Any of these names that the scan already found therefore lands in the output twice. The only reason the names are forced in is so the list is never empty, and a simple existence check keeps that guarantee.

I'll loop over the three names and add each one only if Contains says it's missing. This keeps the original order of SHIELDS, RF_TRACES, DIFF_PAIR_TRACES, and scanned names stay ahead of them. The check is exact and case-sensitive, so a differently cased match from the scan would still count as a separate name. Whether that matters probably needs a look. The comment should say the names are added only when not found. A test should run with each name already present and with none present, and check that each name appears exactly once and the list is not empty.